The test that checks a stopped scale no longer holds the COM11 pty open fails at random. It enumerates this process's open descriptors while other tests close their own, so one can vanish mid-check. The check should tolerate that and stay reliable.

The assertion lists /proc/self/fd and, for each entry, calls ResolveLinkTarget(false) to compare its target against the resolved pty path behind COM11. Tests run in parallel within the same process, so between GetFiles() and the resolve call another test can close a descriptor. The entry then no longer exists, and resolving it throws an IOException (probably FileNotFoundException), which fails this test for a reason unrelated to the scale. The null-conditional only handles an entry that is not a link; it does not cover one that has disappeared.

I'll move the lookup into a small static helper that catches IOException and returns null. A vanished descriptor cannot be the pty we care about, so treating it as "no match" keeps the assertion meaningful. Catching only IOException, not every exception, keeps real failures visible. A short comment explains why the catch exists. Disabling parallelism would also work, but it slows the whole suite to fix a single check.